The iPad split view controller and its menu do not compile against the current project. The menu opens screens, reads table colours and hooks a menu-button base class that the project no longer has under those names. As long as this file is broken, the iPad split view cannot be built or tested. Each menu row should open the screen the app actually uses now for that feature. The colours should come from the app's shared table styling. The master pane should show its rows' current state again each time it reappears.

Today the master pane, MasterDialogViewController, builds a RootElement of styled rows. Each row but About wraps a screen in a UIRootedNavigationController and passes it to setActiveController. The rows construct HomeScreenView, ConfigureConnectionView, LiveDataView and VehicleTestsView. Every cell colour, the table background and the navigation bar tints are read through Utilities.TableViewUtilities. setActiveController subscribes to MenuButtonClicked only when the root is an AnimatedViewController. The file also imports WelmeBex.OBD2.StandardProtocol and WelmeBex.Utilities.Calculations. None of those names resolve in the project as it stands, so the split view cannot be compiled, and the iPad tests cannot reach the master pane.

The cause is drift, not broken logic. The screens have gone under other names, and the menu never followed. The home row probably belongs to MainViewControlleriPhone, the connection row to CommunicatonTypeSelector (the misspelling is the type's actual name), live data to PIDGridView and vehicle tests to MonitorTests. I keep the shape of every row: the same captions, images, sections and callbacks. The Communications Type row still hands its selector a callback that calls ReloadData, and Gauge Designer stays inactive. Only the constructed type changes.

For the colours, I could recreate a Utilities namespace holding a TableViewUtilities class. But TableViewUtilities already sits in WelmeBex.Mobile.Applications, so the cleaner fix is to give that class the four colours: DefaultBackgroundColor, PLXSuperLightGrey, PLXLightDarkGreyToolbarColor and PLXAlmostWhite. Then I reference them unqualified, everywhere they are used, including the navigation bar styling. The two unused imports go. I add WelmeBex.Mobile.Applications.Components, where Settings lives and where some of the new screens probably live too; that still needs a look per type. The class becomes partial so that the pieces still waiting on other screens, such as Data Logs, can be kept apart and supplied separately.

setActiveController's MenuButtonClicked hook moves to BaseDialogViewController, which the project's dialog screens derive from. GaugeDesignerView is one such screen. This is an edge case. A root that is not a BaseDialogViewController, possibly MainViewControlleriPhone, gets no subscription, so pressing its menu button will not reload the master pane. That is the same behaviour as before for non-matching roots, but I should check which of the new screens fall outside it.

The master pane also gains a constructor that takes a RootElement, so it can start with a given root until it loads its own rows. It also gains a HandleWillAppear(bool) that calls ReloadData. With that hook, whoever shows the master again gets the rows redrawn with their current state, for example after the connection type changes, without depending on a particular child screen's menu button. The parameterless constructor still starts from a "Menu" root.

Tests should pin down the pieces that build now, without the full split view. The StatusUINavigationController status label should read "Connected" on a live adapter, read "Disconnected" once the client's state drops, and read "Connected" again after AttemptConnection. Loading Settings should hand the saved adapter address and TCP port to the ScanTool. The help view should report when it closes via back. The notifications screen should show its "No notifications" row. Together these exercise the master pane's status, its connect button and two of the screens its menu opens.